The priority data-check service class has accumulated clutter that makes it harder to read and produces compiler warnings. The schedule pair's time field has a plural name for a single value. Prologue computes a local it never uses. Process declares a timestamp it never reads and copies the result of IsStateCheck into a flag before testing it. A catch block binds an exception variable it ignores. I want this cleaned up with no change in behaviour, matching the naming tidy-up being done in the service's task setup code.

The private DT_Pair class holds one TimeSpan and one DateTime. The TimeSpan is called Times, which reads as a collection even though it holds a single time of day. It is set in the constructor loop from the times array. It is read in the lookup that matches hour and minute against the current time. I'm renaming it to Time. DT_Pair is private, so only those two sites in this class have to follow. The same naming cleanup is happening in the task setup code, where the help-prefixed locals become logStatus, message and method.

In Prologue, the local result is computed from _readInterval > 0 and then ignored. The return already checks the interval and also _readPairs?.Length, so I can drop the local and nothing changes. In Process, dtn is assigned DateTime.Now and never used in that method. isDataCheck only copies IsStateCheck(). I'll test IsStateCheck() directly in the if. The return value is evaluated once either way, so side effects inside that method happen the same number of times. The catch around RefreshConfig declares exc without using it, which triggers a warning. A bare catch keeps the same swallowing behaviour. Whether swallowing is right is a separate question and not for this cleanup.

The processName line uses a fully qualified System.Reflection.MethodBase. I'll shorten it to MethodBase, which probably needs a using for System.Reflection in this file. I should check that the using is there, or add it. For testing, the point is that nothing changes. Scheduled pairs should still fire once per matching minute per day. Prologue should still return false only when there is no interval and no pairs. A config refresh failure should still not stop DataCheckProcedure from running.